Wall posts show no date: the getter that converts the stored Unix time into local time computes the value but returns nothing. The post view also needs the author's resolved name and photo as one user object. Poll answers need to know which poll they belong to, so answers from different polls can be grouped apart.

The getter for _date1 builds a DateTime from the 1970 epoch, adds the seconds and converts to local time, then falls off the end. In VB a String property with no Return gives Nothing, so every bound date comes out empty. The fix is simply to return dt1.ToString. I am not changing the format here, since nothing asks for one yet.

PostViewControl probably binds to the author the same way other controls bind to a user. ApiHelper already fills source_id, source_name and source_photo for both profiles and groups. So a read-only property that builds a user from those three values works better than storing another field that could drift out of step. A group's full name goes into first_name, which seems fine for display.

For answer, I add a plain owner_id so PollAttachmentControl can use it as the radio group name. Whoever builds the answers still has to set it; I need to check where that happens.

A test should pin down that the posts read in carry the author's photo through this user property, for example g5.jpg for a group post.